Two problems show up when organizers manage an event's participants. First, if a participant import file has two rows that resolve to the same existing user, the result is muddled: the rider should end up in the division once, carrying the tag from the last row in the file, the same way a later edit overrides an earlier one. Second, if another organizer deletes a team while its actions are still on screen, opening that team's roster and trying to add to it should not raise exceptions. The roster screen should stay usable and simply offer no way to add.

Both cases come from gaps between what the import and roster screens assume and what the data can actually contain. For the import, each CSV row is probably matched to a user by name and then turned into a participant record. Nothing seems to collapse two rows that land on the same user, so Kelly Slater appearing twice could give two entries, or one entry whose tag depends on processing order. I want a single, predictable rule: last row wins. That matches how a person reads the file from top to bottom, and it avoids rejecting the whole import over what is usually a corrected line. For the roster, the team record is read when the participant's actions are offered. If the team is deleted afterwards, the roster flow probably dereferences a missing user when it builds the add or import options, and that throws.

The fixes themselves belong in the import mapping and roster code, which I still need to look at closely. Here I am pinning the behavior with two tests. The J20 test seeds one user and writes a two-row CSV with tags A1 and B2. It maps full_name, gender and tag, saves, and asserts two things: the screen returns to page_participant_list, and the first participant in cup_open has tag B2. If a duplicate entry from A1 were kept first, that assertion would catch it. It does not check the count directly, so I may tighten that later. The J21 test seeds a team and its participant row and opens the participant's actions. It then deletes the team through the API to simulate another organizer, and drives manage_roster, onBtnAdd, selectOption import and onBtnOk.

To catch failures that are logged rather than thrown into the test, I hook Application.logMessageReceived only around those steps. I collect any message containing "Exception", then assert that none appeared and that the screen is page_roster_list. That is why System.Collections.Generic is now imported. Unhooking the handler right after keeps the listener from leaking into other tests.